The example program prints the same usage message from two separate places: when `--seconds` has no value after it, and when the mode name is not recognised. Each copy has to be edited on its own, so they can drift apart. Keep the text defined once so both paths always print the same thing.

Right now `Main` writes the literal "usage: <rocket|fruit|loadtest|bots|fsm|ping> [local] [--seconds N]" in two spots. The first is where `Array.IndexOf(args, "--seconds")` finds the flag as the last argument (`at + 1 == args.Length`). The second is the `default` branch of the mode switch. Both just print and return. Adding a mode such as `ping` means remembering to edit both strings, which is easy to miss.

I'll lift the text into a private const string on `Program` and have both sites print it. A const fits better than a small helper method here. The string is fixed, both call sites already do their own `return`, and a helper would hide nothing useful. The output text stays exactly the same, so anything that checks the printed usage still matches. A quick test should feed in `--seconds` with no value, and separately an unknown mode. It should check that both print the identical usage line and exit without running a mode.